The test that checks a lane restarts its timers on a screen change is flaky. It only waits for the very first drop, whose timing the lane's random jitter affects. That lets the following assertions fail by chance. The test should check restart behaviour the same way every run.

Right now the test creates a lane with Lane(0.5f) and steps frames until the first spawn appears. It then sets HelloWorld.sceneIndex to 3 and asserts exactly one spawn after 0.9 s and two after a further 0.2 s. The trouble is the lane's ±2 s jitter. Early on it can still hold back a drop even after the restarted delay runs out, so whether the second drop lands inside the 0.2 s window comes down to chance.

I'll first run the lane for 7 s, since past that point the jitter can no longer delay a drop once its restarted delay ends. From there I record the count plus one, step until that drop has happened, then switch screens. The assertions become relative: no new drop after 0.9 s, exactly one more after 0.2 s. Fixing the random seed is the other option, but it would tie the test to how the generator is used. A comment should record why 7 s is used.